Reading the machine UUID through WMI leaves the searcher, its result collection and the returned management object undisposed. These hold native COM resources that linger until finalization, and a repeated call can pile them up. Release them promptly, without changing what value gets returned.

Today the method builds a ManagementObjectSearcher from an unclear query string and iterates mos.Get() directly. It casts the first item to ManagementObject, reads Properties["UUID"] into tResult, and breaks. Nothing is disposed. The collection returned by Get() is never held in a variable, so it cannot be disposed, and the searcher and the item are simply abandoned. Each of these wraps WMI COM objects. I'll wrap the searcher and the collection in using blocks and dispose the item once its UUID has been read. The break stays, so only the first object is still used.

The other WMI helpers in this namespace are getting the same treatment, which keeps the approach consistent. The surrounding try, the later Replace calls on tResult, and the empty-result case (no objects returned) behave as before. A Value of null still throws inside the try, as it does today, and the using blocks mean the handles are released even then. A test should check that the returned UUID is unchanged.